When a player goes back from the team screen and then returns to it, the shop no longer works. Tapping the shop button opens nothing. A failed purchase shows no failure popup, and the no-internet panel does not appear either. Only the first visit in a session behaves correctly. Players must be able to open the shop and get purchase feedback on every visit to that screen, not only the first. The store should still be set up and billing started only once per app run.

Right now Awake checks the static InitOnlyOnes flag and returns at once if it is already set. Because the flag is static, it survives the scene reload. On the second visit, the new InappConfigurator copy therefore skips everything. It does not resolve Inapp, does not wire this scene's shop button, and does not attach OpenShopPopup, OpenPurchaseFailedPanel, OpenNoInternetPanel or the purchase handlers to the store's events. The fresh scene's button and panels stay dead. The field comment even states this: a later copy "never wires its own buttons or panels".

The once-per-run guard is only needed around two steps: RegisterSingleton<UnityIAPShop> and InitBiller. Resolving the singleton, wiring the button and subscribing handlers are per-scene work and must happen for every copy. So I'll record whether this is the first run, set the flag, and gate just those two calls on it. The rest of Awake will run every time. Subscriptions still come before InitBiller, so events raised during initialization still reach the first copy. I could instead keep one copy alive across scenes, but that copy would hold references to panels and a button from the unloaded scene. Per-scene wiring is the better fit.

Once every copy subscribes, the store singleton and the static AdConfigurator.NoInternet event would keep references to destroyed copies. Each reload would add another set of handlers, and those would point at dead panels. I'll add OnDestroy to remove every handler that Awake attaches to Inapp and to AdConfigurator.NoInternet. Inapp is always assigned now, so the unsubscribe should be fine. The shop screen resolves the same instance, so it is unaffected. I'll update the class comment and the field comment to match the new behaviour.

A test should cover the second visit: pick a team, go Back, Play again, and click Shop. It should then assert that ShopPopup opens. It should also click RemoveAds and assert that PurchaseFailedPopup appears, which shows the failure handler is wired on the new copy.